Importing a DBC file fails with a "cannot find application" warning whenever the current directory is no longer the program's folder, which can happen after the file dialog runs. The external converter should be found beside the program, whatever the current directory is.

Today LoadDbcFile checks File.Exists("DbcConverter.exe") and starts the process with that same bare name. Both resolve against the current directory, so a file dialog that leaves the current directory at the chosen file's folder makes the converter seem missing. The method already computes cdirPath from the executing assembly's location, but it computes it only after the existence check. I'll compute AppDomain.CurrentDomain.BaseDirectory before the check and combine it with the executable name, both for the check and for psInfo.FileName. That follows the base directory rather than wherever this assembly happens to load from, and it lets me drop the System.Reflection using. While I'm here I'll dispose the Process and the modal FilterForm after use.

The existing test masks the bug. It sets the current directory to the base directory precisely so the lookup works. I'll change it to point the current directory at the temp folder instead. Then the test shows the converter is still found and the import runs even when the current directory is somewhere unrelated.